The code that picks a servo model's parameter file compares the numeric series code against bare integers: 30, 31, 63, 54, 59, 52 and 57. These numbers stand for models such as DS3, DS3E, DS5C2, DS5C, DS5C1, DS5L and DS5L1, but a reader cannot tell that without looking the values up. A typo or a renumbering would go unnoticed. Please make these checks read in terms of the model names the project already defines. The file chosen for every device must stay exactly the same.

In the file-resolution methods, `serialnum` is compared against magic numbers. 30 and 31 with `serialNo == 49` and an empty `servotype` pick "DS3" and "DS3E_L". 63 gates the truncation of `ver` to three characters plus "0". 54 or 59 set `isDS5C`, and 52 or 57 set `isDS5L`. The same method already parses `servotype` into `ServoDataStructure.DeviceInfo.ServoModel` and casts the result to int. So the enum is the real source of these codes, and the literals are a second, silent copy of it. The comments ("DS5C (54/59) and DS5L (52/57)") are the only thing linking a number to a name.

I'll replace each literal with `(int)ServoDataStructure.DeviceInfo.ServoModel.X`, using the members DS3, DS3E, DS5C2, DS5C, DS5C1, DS5L and DS5L1. I could add local named constants or a small helper such as `IsDS5C(serialnum)`. But a local constant would just be a third copy of the numbers. A helper is worth it only if more call sites appear, so for now inline enum casts keep the edit mechanical and easy to review. The companion code in ServoAndMotorInfo does the same with `MachineProtocol.DS5C` and `Ds5C1`. Those come from a different enum, so I should check that its values match these.

Behaviour must not change, and the risk sits in the enum values. Before swapping, I need to confirm that DS3 is 30, DS3E is 31, DS5C2 is 63, DS5C is 54, DS5C1 is 59, DS5L is 52 and DS5L1 is 57 in `ServoModel`. If any member is missing or has a different value, the selected file silently changes. The existing hazards stay as they are: `ver.Substring(0, 3)` is evaluated before the DS5C2 check, so a short `ver` still throws. `str_ds5c[1]` still throws on a type without '-'. This is not the place to alter either.

A test should pin the mapping itself by asserting each enum member's integer value. It should also run the resolution paths end to end: a DS3 or DS3E code with `serialNo` 49 and an empty type, a DS5C2 code with a ver like "3712" resolving to "3710", and DS5C, DS5C1, DS5L and DS5L1 codes with 49 taking the special branch. A code outside these with 49 should still hit the "no configuration file" error in the second method.